In the grid's editing-control handling, the combo box value-change handler carries a name that does not say what it handles. There is also a leftover statement that computes the control's type name and discards it. Both make the code harder to follow. The handler should be named for what it handles, and the dead statement should go, with no change in behaviour.

dataViewGrid_SC_EditingControlShowing starts with a bare e.Control.GetType().ToString() whose result nothing uses. After that it switches on the same string. For DataGridViewComboBoxEditingControl it detaches CDynIngDGV_SelectedValueChanged and then re-attaches it, because the grid may reuse its editor. The handler's name is unclear and does not say that it listens to the editing combo box, so I'm renaming it EditingComboBox_SelectedValueChanged and dropping the dead statement. I'm keeping the string switch and the remove-then-add order exactly as they are. Changing either would be a behaviour change, and this work is only about readability.

The -= and += must both name the new method. If one kept the old name, the detach would do nothing and handlers could stack each time the editor is reused. The handler is probably wired only here, but I still need to search the project, including any designer file, for other references to CDynIngDGV_SelectedValueChanged before I remove that name. A useful check: open the combo editor on several cells and change a value, and confirm the handler fires exactly once per change.